When the server takes too long to answer an update delta (AS_ApplyUpdates) or an SQL statement (EjecutarSQL), the client reconnects and sends the same request again. A timeout does not mean the server did nothing, though. It may already have applied the delta or run the statement, so sending it again can write the data twice. After a timeout these two calls should fail with the same inactivity error the other members already use, and never repeat the write. Separately, every reconnection leaves the previous channel open and abandoned. It should be released when a new one replaces it.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and then repeats the call on the new channel. For a read this would be harmless, but both of these write. A WCF timeout only says the reply did not arrive in time, so the server may well have committed the delta or the statement already. Repeating it can apply it twice. A CommunicationException is different enough that I will keep its reconnect-and-repeat path, as the doc comments describe. The timeout case gets the same treatment as members that never repeat: throw a COMException built from the exception's type name and the shared Message. The other timeout message in this class puts two spaces between the type name and Message. I will copy that separator in EjecutarSQL. In AS_ApplyUpdates I will join the two parts directly.

One alternative is to keep the retry and try to detect whether the first attempt landed. Nothing on the client side can tell that, so failing loudly and letting the caller decide is the only honest choice. The doc comments on both methods need rewording so they no longer promise a repeat on timeout, and so they explain why. The EjecutarSQL comment about re-casting the input in "each handler" becomes singular, since only the communication handler still recasts.

Set_Appserver replaces com on every reconnect without touching the old channel, so each reconnect leaks one. Before building the new ServiceWrapper channel I will abort the old one. I choose Abort over Close because the old channel is usually faulted after a communication loss, and Close on a faulted channel throws. The null check covers the first call. The cast to IClientChannel assumes the proxy implements it. That is probably true for a factory-created channel, but it still needs a look in ServiceWrapper.

On the tests: the reconnect test that covers both AS_GetRecords and EjecutarSQL should probably shrink to AS_GetRecords only. AS_ApplyUpdates and EjecutarSQL then belong in the test of members that throw instead of repeating after a timeout. That test should show they throw a COMException rather than returning a second result.